In some scenes, image-font digits that no content supplies do not get their blank placeholder sprites, even though an image font object is present. The blank sprite list should be added whenever that object actually exists in the loaded scene, so those digits render blank rather than wrong or missing.

Right now the blank-font step is gated on `UI.ImageFontValueTextures.IsInstanced`. When that is true and no sprite list's first sprite has an empty name, it appends a `SpriteList` built from `BlankSprites(12)`. The flag probably reflects whether the singleton has registered itself, not whether the component is in the scene. So at this point in loading it can say false while the object exists, and the step is skipped. I want the gate to ask the scene directly: `UnityEngine.Object.FindObjectOfType<UI.ImageFontValueTextures>() != null`. After that, access still goes through `Instance` as before. I still need to check that `Instance` resolves once the object is found.

`FindObjectOfType` does not return inactive objects, so a disabled font object is still skipped. That seems acceptable. The empty-name check stays, and it keeps the blank list from being appended twice on repeated loads. A test should load a scene containing the component and assert exactly one extra list of 12 blank sprites after two passes. It should also confirm that nothing happens when the component is absent.